The cash and bank balances report in GetCashBankBalances no longer compiles. Its calls into the accounting repository use named arguments that don't match the parameter names the interface now declares. The report needs to build and return the same opening and period balances as before, against the current repository signatures.

GetCashBankBalances makes two kinds of repository call. It calls GetAccountJournalTotalsByDateRangeAsync twice: once with no start date and an end date of the day before the period starts, which gives the opening totals, and once for the period itself. It also pages through accounts with SearchAccountsAsync. These calls pass named arguments fromDate, toDate and query. IAccountingRepository declares the date-range method with fromUtc and toUtc, so the named-argument calls fail to bind. SearchAccountsAsync probably takes searchTerm now, which is what GetGeneralLedger is being moved to.

I'll rename the arguments at each call site and keep the named form, so date order and nulls stay explicit. I won't switch to positional arguments. The values passed and the paging loop stay the same. The interface's tuple elements are now TotalDebit and TotalCredit, so any code here that reads the totals by element name probably needs a look too. A test should check that opening totals exclude the period start date and that period totals cover from through to.